When the server refuses a birthday change on the profile info page, the new date still stays in the shared user, and no message tells the user the save failed. Other views then show a birthday that was never saved. The failed change should be dropped, the earlier birthday kept, and a failure toast shown, as already happens for city edits.

Right now OnSetBirthdayAsync writes the picked date into user.birthday as yyyy-MM-dd. Then it calls UserManager.DoFunction with UserManager_UpdateDetail and never looks at http_ret. The shared user is changed before the server answers, so a refusal leaves a birthday the server never stored. The simplest fix is to remember the old value, check http_ret.success against "true", and on failure put the old value back and show a "修改生日失败:" toast using http_ret.obj. That matches the toast wording for the city. I keep the save on every date selection instead of moving it to page exit. The comment says that is the intended behaviour.

In the existing cancel test, while me.Id is forced to a bad value, I choose a birthday and expect the failure toast. After going back I reopen the info page. The test should check that the birthday date picker still shows the old value, and that nick, city and birthday on the shared user are all unchanged.